The wearables bridge in Gandalf.Wearables crashes with a null reference whenever the hearing model, smart adjustment, program selection or hearing-instrument properties change while no watch connection exists. `deviceManager.ConnectionManager` can be null, for example before pairing or after a disconnect, and the handlers assume it is always there. The app should keep working normally with no watch attached, and should quietly skip sending updates until a connection is present.

A separate problem: the program-index check rejects the last program in the list. That means the final program can never be used for watch updates. It should be accepted like the others.

Many handlers in this class build a message with `ModelMapper` and then call `this.deviceManager.ConnectionManager.SubmitMessage(...)` without checking anything. These include:
- the watch settings comparisons (entry flow completed, crown used, haptic feedback, sound enhancer),
- the several complete-model senders,
- `OnHearingModelPropertyChanged` for "DemoMode",
- `OnSmartAdjustmentPropertyChanged` for "SelectedDefinition",
- `OnProgramCurrentFeatureValuesChanged`,
- the program-selection write path,
- `OnHearingInstrumentPropertyChanged`.

These are event-driven. They fire whenever the hearing system changes, whether or not a watch is connected. When `ConnectionManager` is null, each of them throws a NullReferenceException inside an event handler, which can bring down unrelated UI flows.

I will use two patterns. Where a method builds one message and submits it at the end, I switch the call to a null-conditional `ConnectionManager?.SubmitMessage`. The mapper work before it is cheap and has no side effects that matter. Where a handler has a guarding `if` that leads into a larger block, I add a `ConnectionManager != null` condition to that `if`. This applies to the DemoMode branch, the SelectedDefinition branch, the current-program check, and the `writeToHearingsInstrument` condition. That way none of the mapping runs, and possibly several submits are skipped in one place.

In `OnHearingInstrumentPropertyChanged` I fold the check into the existing early return next to `sendUpdateNotifications`. I am not trying to queue messages for later. The complete-model send on reconnect probably resyncs the watch, though I still need to confirm that the connection path does send a full model.

In the program-selection path, the new check sits alongside the `AvailableIndexLeft` and related bounds checks. When there is no connection, the write-to-instrument branch is skipped. What lies outside that branch still needs a look, to confirm that skipping it doesn't leave program state half-updated.

`CheckHIAndProgramIndex` currently requires `programIndex < AllPrograms.Count - 1`. Its own doc comment admits that the last program never passes: with 4 programs, indices 0 to 2 pass. That is an off-by-one error. The correct bound is `programIndex < AllPrograms.Count`, and I will update the comment to say indices 0 to 3 pass with 4 programs. The comment also notes that negatives other than -1 are not rejected. I am not changing that here, but callers should be checked for how they treat -1.

Tests should cover four things:
- Each handler (DemoMode, SelectedDefinition, current feature values, the hearing-instrument property path, and the watch settings comparisons) runs without throwing when `ConnectionManager` is null, and still calls `SubmitMessage` with the right `MessageType` when it is present.
- With `sendUpdateNotifications` false, nothing is sent, whether or not a connection exists.
- `CheckHIAndProgramIndex` accepts `Count - 1` and rejects `Count`.
- With an empty or null program list, it still returns false.